Several visual effects in the Gojo states borrow gameplay tuning constants that have nothing to do with how they should look. The launch flash's starting size, the dash streak's fade timing, the blast's base intensity and the execution effect's scale all read values like LaunchLift, Recovery and BackGap. Retuning movement or timing therefore quietly changes how these effects look. I want each effect to keep a fixed look of its own, so gameplay values can be tuned without disturbing the visuals.

Right now the launch flash lerps its size from LaunchLift up to 0.8 and the blast derives its intensity by lerping from LaunchLift to 0.75 over the impact weight. The dash streak's envelope uses Recovery as its snap threshold, and the execution effect sizes itself with JujutsuFxScale.Of(body, BackGap). Going by their names, those fields are launch height, recovery time and back-step distance. They are gameplay numbers, and using them as visual parameters is coincidence rather than intent. Changing one for balance reasons will shrink a flash, stretch a fade or resize an effect, and nobody would think to check that.

The fix is to give each effect its own number: 0.4 for the flash and blast lower bounds, 0.18 for the streak snap, and 2.6 for the execution scale. I'm writing them as local literals beside the neighbouring 0.8, 0.75, 0.1 and 0.12 values these functions already use. A shared constant for the 0.4 is tempting, but the flash and blast only happen to start at the same value, so keeping them apart avoids building a new accidental link. These values are probably what the gameplay constants hold today, and I want to confirm that so the visuals don't shift.

The gameplay constants themselves stay as they are. I still need to check the rest of the file for other visual code that reads LaunchLift, Recovery or BackGap. A useful check is to change those gameplay values and confirm that the flash, streak, blast and execution visuals look exactly the same.